The channel name in the header strip of the calibration panel is placed by hand near the top-left corner and sizes itself to its text. It sits awkwardly off-centre vertically and looks small. The title should be easier to read and vertically centred in its strip. Long names should still stay within the existing width limit and end in an ellipsis.

Today the title label in ChannelCalibration is AutoSize with a fixed Location of (5, 8) inside a 30-pixel titlePanel, and MaximumSize caps its width at 200. Because its position is a hard-coded offset, it is only roughly centred, and it uses the default font. AutoEllipsis only takes effect when the label is not auto-sizing, so I doubt long names ever get the ellipsis. I'd rather let layout do the work than tune the offset: dock the label to the left, give it a fixed 200×32 size that matches the existing MaximumSize, use a 5-pixel left padding in place of the old X offset, and set TextAlign to MiddleLeft. Then the text centres itself whatever the font height.

With AutoSize off, the ellipsis can actually trigger for names longer than 200 pixels. I bump the font to 11.25 pt and grow the panel to 32 pixels so the larger text has room. titlePanel no longer needs PerformLayout after ResumeLayout, since no auto-sized child is left to measure, so that call goes. Other channel screens may use a similar header and probably need a look for consistency. Layout isn't easy to unit test, so I'll check by eye that short and long names both render correctly.